The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel carry long blocks of using directives that nothing in the file uses. The clutter hides which namespaces each class really depends on, adds noise to reviews, and makes later refactoring harder. We want each file's imports cut down to only what it needs, with no change in behaviour. This is a cleanup across the DeviceModel files.

This file is inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace and imports many BrinoLin namespaces through global:: qualifiers. Among them are DataObjects.Base, EventArgs, Enums.EDD, Common, ConditionalAttributeValue, Interfaces.Services, the Campaign.EDD namespaces, Predicates, ImplementationHelpers and a bare `using DD;`. I'm fairly sure none of these are referenced in the body. I'll keep the directives whose types it probably does use: DataObjects, DataObjects.Framework, RulesAndDependencies, Constraints, Logging, System.ComponentModel.Composition, EDDDataObjects.DataObjects, Interfaces.Frameworks and Exceptions.

I'll do this by deleting directives rather than using a blanket "remove unused" tool. That keeps the global:: style and the existing order, so the change stays easy to review. The risks are extension methods and attribute types. Those don't show up as obvious identifier references, so an import can look unused when it isn't. Predicates and ConditionalAttributeValue are the most likely to hide something like that. The other DeviceModel files are getting the same treatment, and some also switch to global::. There the namespace name BrinoLin would otherwise resolve relative to ZenbeFen.Components.BrinoLin. The only real test is a clean compile of the whole project with no new warnings. Unit tests should pass unchanged.